TMatrix carries more generality and defensive code than the library uses. SetOrientation picks its axis layout from three planes, but only the ZX convention (Z from the first direction, X from the second, Y = Z×X) is actually relied on. The constructor and the Position setter also repeat argument checks by hand. The class should be cut back to the ZX behaviour the library depends on, with documentation to match, and ZX results must stay exactly as they are.

Today SetOrientation normalises v1 into a, orthogonalises and normalises v2 into b, and sets c = a×b. It then maps these onto rows in cyclic order from a start index: 0 for XY, 1 for YZ, 2 otherwise. For ZX the start is 2, so a goes to row 2, b to row 0 and c to row 1. Writing those three SetRow calls directly keeps ZX output identical and removes the index arithmetic. The doc comment should describe only the ZX rule. The plane parameter stays in the signature so callers still compile, but it no longer picks the layout. An XY or YZ call would silently get the ZX layout, so I still need to check every caller and confirm none passes anything but ZX. Degenerate inputs, such as a zero v1 or v2 parallel to v1, behave as before because the normalisation and orthogonalisation code is unchanged.

The constructor's explicit null and length-below-12 check can go, because System.Array.Copy already rejects a null or too-short source, just with its own message. The null check in the Position setter also goes; a null value will then fail when value.X is read, with a different exception type. The same kind of trimming is happening in OMatrix and elsewhere. A test should pin down that ZX orientation still puts unit(v1) in row 2, the orthogonalised v2 in row 0, and their cross product in row 1, giving an orthonormal result.